The CAD add-in has a "WFS import" section but no command in it. Users cannot pull features from a WFS server into a drawing. They need a WfsImport command that opens the WFS import dialog, lets them choose a listed server, and uses the drawing's coordinate system when the drawing has one.

Right now the command class has only placeholder comments for WMS and WFS import. The WFS dialog logic is in the shared WFS_Import_Form: it connects to a server, lists the feature types, takes the range and axis order, downloads GML and hands it to Import. What is missing is a CAD-side command that opens it. I'll register WfsImport and build ZWWFS_Import_Form. It gets ZWGis_Text for the strings and a GisServers list read from WFS_Servers.txt in the assembly's own directory, so the server list ships with the add-in and does not depend on the working directory. It also gets a fresh Projections and ActiveCRS.CRS as the fixed projection, then is shown with Application.ShowModalDialog. When the drawing has no CRS, the form probably has to ask the user for one. That behaviour needs a look in the form.

Tests should drive the dialog through its controls against a local server. One test checks that the listed feature types appear and that only the features inside the picked rectangle are drawn. Another checks that an unreachable server prints a failure and leaves the dialog open, and that an import with no feature type or CRS chosen is refused.